The proxy tests write their scratch data under a fixed folder in the system temp directory. When two test runs happen on the same machine at once, they share and delete each other's folders, so tests fail or pass at random. Each run should work in a temp folder that no other run touches.

Right now StartApp and the notification test build their folder as a fixed "proxy-tests" folder under Path.GetTempPath(), with the test name under it. Each one deletes that folder if it exists, then hands it to EngineHost.Configure. Two runs at once therefore both point at the same path. One run's Directory.Delete can wipe files the other is still using, and persisted state such as the notification choice can leak from one run into the other. The other test classes have the same fixed-path pattern (core, billboard, map FTE, map battle FTE, data), so I'm fixing them all the same way, except data, which gets a fresh temp subdirectory instead.

I'll add a static readonly sRunDir that sits under the temp path and carries a new Guid. Every test in one run shares that root and keeps its per-name subfolder. The notification test still needs its fixed "notification" name inside the run, because it checks that the choice outlives the proxy. I could give every test its own Guid, but a per-run root is enough, and it keeps the delete-if-exists reset that each test relies on working within a run. To check the fix, run two test processes at once and make sure neither one's folders are deleted by the other.